In the bake helper that sends simulation results to Rhino, the variables holding the sublayer indices are named matId, tempId, fluxId and vapId. EnsureLayer also takes a parameter called parentId. All of these are integer layer indices, not Guids. The names mislead readers, which is why a comment has to explain that parentId is not a Guid. The code should say what these values are through their names, so the explanatory comment is no longer needed. Behaviour must stay exactly as it is, including layer creation, nesting, colours and which cloud lands on which layer.

Right now the bake routine calls EnsureLayer once for the parent "KoalaResult" layer and once each for "Material", "Temperature", "Flux" and "Vapor". It stores the results in matId, tempId, fluxId and vapId. EnsureLayer returns an int, which is the index the layer table gives back. Those values then go into ObjectAttributes.LayerIndex when each non-empty point cloud is added. Inside EnsureLayer, the optional parameter parentId defaults to -1. When it is zero or more, it is used to index doc.Layers and fetch the parent's Id, which becomes ParentLayerId on the new layer.

The trouble is purely naming. In RhinoCommon, "Id" means a Guid, and ParentLayerId really is a Guid. That sits right next to a parameter called parentId that is an int, so the code needs a comment to undo the confusion. The parent variable is already called layerIndex, so the four child variables are also out of step with it.

I want names that say "layer index": matLayerIndex, tempLayerIndex, fluxLayerIndex, vapLayerIndex, and parentIndex for the parameter. The obvious alternative is to change EnsureLayer to return the layer's Guid. That would make the "Id" names correct, but it changes behaviour. Callers would have to look the index back up to fill LayerIndex, and the negative return that signals a rejected layer would need a new meaning. Renaming is the smaller, behaviour-free change. It lines up with the ObjectAttributes.LayerIndex property the values feed into, and it matches layerIndex already in this method. With the new names, the comment can shrink to one line saying the parent's Id is looked up from its index.

There are no real edge cases here, because the logic is untouched. The -1 default and the >= 0 check carry over to the renamed parameter as they are. The per-cloud Count > 0 guards stay, and so do the colours and the parent argument layerIndex. I do need to catch every use of each renamed variable: the four EnsureLayer assignments, the four attribute initialisers, and both uses of the parameter inside EnsureLayer. The parameter is optional, so any caller using a named argument such as parentId: would break. I still need to search the project to confirm none does. Since the method is private static, the search only has to cover this class.

This fits a wider tidy-up of unclear local names elsewhere, such as totalVoxels2, rAvg, sReq/sVert, mi/ma and get_min/get_max. A test, or a quick manual bake, should confirm the same results as before. That means KoalaResult with its four children nested under it and keeping their colours. Each non-empty cloud should land on its matching sublayer, and empty clouds should add nothing. Running the bake twice should still reuse the existing layers rather than creating duplicates.